The format code carries many casts that do nothing: a byte cast to byte, a byte widened to int just before being masked with 0xFF, a sub-name entry cast to the type it already has, a literal 1 cast to byte. The same noise appears across neighbouring format, bridge and security classes. It makes the count decoding and version handling harder to read and hides the casts that actually matter. I want these redundant conversions gone, with every encoded and decoded byte exactly as it is today. This is a readability cleanup only.

Today the decode path reads the layout version with `(byte) getByte(barr, pos)` and stores it in `version`. The encoder writes it back with `setByte(a, p, (byte) version)`. The constructor sets `version = (byte) (1)`. Since getByte already yields the byte type that `version` holds, each of these casts is a no-op. In getCount, each continuation byte is written as `((int) getByte(a, p)) & 0xFF`. C# already promotes a byte operand of `&` to int, so the explicit widening adds nothing. `(Names)n.subNames[i]` is probably also a cast to the type the array already has.

These casts need no new helper or wrapper. The operations already have the right types, so the fix is simply to delete each cast and let the compiler's implicit conversions do the work. The one place to slow down is getCount. Dropping `(int)` from `getByte(a, p) & 0xFF` must not change precedence. `&` binds looser than the method call and tighter than `|`, and shifts bind tighter than `&`. So the parenthesised `(getByte(a, p) & 0xFF) << 8` terms must keep their parentheses, and the trailing unparenthesised term must still mask before it is ORed. I keep the evaluation order of the repeated getByte calls unchanged, because each call advances `pos[0]`.

The same sweep applies in the sibling files. That covers the column `setNames` loop, the qop `setByte` calls, the hex formatting of `rid`, the `(short)` arguments to `debugIt`, `(object)` boxing in debug calls, and `(object)` null checks. Where a comment talks about narrowing or a cast that no longer appears, it probably needs a look so it still matches the code. I should also confirm that `qop` and `subNames` have the types I am assuming before I drop their casts.

A test should pin the byte-level behaviour. Round-trip counts through setCount and getCount in each of the one-, two-, three- and four-byte forms, including 300 encoded as 0x81 0x2C. Use continuation bytes with the high bit set so the 0xFF masking is exercised. Check that a decoded layout keeps its version, that a freshly built one still encodes version 1, and that encode followed by decode gives the same bytes.